Loading users fails when the local settings have no device with id 0. A training database, for example, holds only its own device. Listing active users, listing all users and fetching a single user all index the device dictionary at key 0, so they throw, and the single-user fetch also throws when there are no devices at all. Users should still load in these cases, with names decrypted using whichever device entry is present.

The user queries decrypt each name with `localSettings.Devices[0]`. `Devices` is keyed by device id, not by position, so `[0]` is a key lookup and throws whenever no device 0 is stored. The two list methods already skip decryption when `Devices.Count` is zero, but they still fail on a non-empty dictionary that has no key 0. The single-user method has no guard at all, so it also fails on an empty dictionary. I will take `Devices.Values.First()` in all three methods and guard the single-user path with `Count > 0`, matching the list methods. The login path in the other data file gets the same treatment. With no devices, names stay encrypted, as the comments already say. Blank names are still skipped in the list methods.

I could use `GetValueOrDefault(0)`, which is what the organization resume code uses, but that passes a null key to `CryptoString.Decrypt` when key 0 is missing. I have not checked how Decrypt handles a null key, so for user names I prefer a real key from the first entry. "First" depends on the dictionary's enumeration order, which is probably insertion order. When device 0 was saved first it is still the one picked, but that is worth confirming. A test should seed a training database, sign in and read users back through the repository, with the stored keys set under ids 0 and 1. Ideally a second case stores only a non-zero id and checks that the fetch does not throw.